There is no test coverage for the sound side of the game: the shared FMOD event system, the door and footstep effects, floor surfaces, reverb zones, room ambience, vibration events and music cues. Two bugs live there. Destroying a duplicate sound controller shuts down the shared system for every sound, and music resets always prepare cue 33 whatever id was asked for. Both should be fixed, and tests should keep them fixed.

The base GameTest class offers only log helpers like AssertNoException. The title-screen tests keep their own private IntroCueActive, which fetches the music system from FMODsystem.eventsystem, prepares cue 19 and reads isActive. New sound tests need the same kind of probing, and more of it. They must build the tagged FMOD_SOUND_CONTROL object, look up an event by group and name, ask whether it is playing, read a parameter value, reach the music system and check any cue. I am moving all of that into the base class as small static helpers so every test class shares them. CueActive takes an id, so the title tests can call CueActive(19) and drop their private copy. Playing compares the event state against PLAYING combined with CHANNELSACTIVE exactly, so an event in any other mix of state flags does not count as playing. That is strict, but it is what a running sound reports.

The helpers skip null checks on purpose. If getGroup fails, the test should fail loudly there. Alongside this, FMODsystem.OnDisable should call Shutdown only when instance is this gameObject. Then the duplicate destroyed in Awake no longer tears down the shared system. FMODmusicBC should prepare the cue for its own id, not 33. The tests should pin down that the event system is still the same object after scene setup and that the music cue follows its id.